On the tariff (UcretTarifesi) form, searching and picking a row in the search dialog does nothing. The dialog closes, but the form stays empty or keeps showing the previous record. Picking a row should load that tariff into the form, with its start and end dates shown correctly, so that users can find and edit existing tariffs.

Right now the search handler resets UcretTarifesi.Flg, opens frmUcretTarifesiS modally and then returns. Nothing reads what the picker chose, so the choice is lost. The picker probably sets Flg and Idd on the shared UcretTarifesi state when the user confirms a row. I will check Flg after ShowDialog so that a cancelled search leaves the form as it was. When Flg is set, I put Idd into txtIdd, call glblUcretTarifesi.GetInfo with it, and reuse SetInfo to fill the controls. That keeps the filling in one place and avoids copying field assignments into the handler.

Loading a real record exposes a second problem. SetInfo assigns BaslangicTarihi and BitisTarihi straight to the date pickers' Text, and the stored format probably does not parse there. I will wrap both in QnSy.glblFunc.CDateToStringTR, which probably yields a string the pickers accept. A test should save a tariff with Fiyat set to 30, clear the form with btnNew_Click, search and pick that row, and then check that txtIdd and txtFiyat come back with the saved values.